The flag that decides whether to run the full database analysis is named `cde`. That name says nothing about what it controls, so the branching around it is hard to follow. Give it a descriptive name so readers can see when the analysis runs. Behaviour must not change.

Once a table is known to exist (`dbTableExists > 0`), the code sets a local boolean to true in two cases. One is when `forced` is true. The other is when the non-forced path falls through to its else branch. If the flag is set, it opens `frmWaiting` with the "ANALYZING_DATABASE" message and runs `getUniqueGroupMembers2` on a thread. The flag is called `cde`, and it is unclear what that stands for. A parallel routine elsewhere uses a similarly opaque `processGUM1` for the same purpose, and that is being renamed to `analyzeDatabase`. I'll use the same name here so the two routines read alike.

This is a purely local rename: the declaration, both assignments, and the `if` test. Every branch and condition stays exactly as it is. The variable is scoped inside the `dbTableExists` block, so nothing outside it refers to it. The compiler will catch any reference I miss. No new test is needed. Existing coverage of the forced and cached paths should still pass unchanged.